DockLayoutManagerHandler keeps every handled DockLayoutManager in a static list for the whole life of the application. Closed docking layouts and their windows can never be garbage-collected, so memory grows as views open and close. Handled controls should be released once nothing else references them.

Right now the static `handled` field is a List<DockLayoutManagerHandler>. `Handle` does a linear `Any` scan on `TargetControl` to skip controls it has already seen, and it adds each successful handler to the list. Nothing ever removes entries. Each handler holds its DockLayoutManager strongly, so every layout manager and the visual tree behind it stays reachable forever. I could add removal on Unloaded, but controls can unload and reload, so that is fragile. A ConditionalWeakTable keyed by the DockLayoutManager is a better fit. The table keeps the handler alive only while the key is alive, so when the control is collected its entry goes too. It also replaces the linear scan with a keyed lookup.

One caveat: if the handler itself is referenced from somewhere long-lived, such as a static event, the key would still be pinned. That needs a look. The same leak exists in GridLayoutHandler and gets the same fix. While I am there I am also reordering its owner search: the UserControl/Window check now runs before LogicalTreeHelper.GetParent, so an immediate parent that is the owner is no longer skipped. A test should confirm that calling Handle twice on one control keeps only one handler. It should also confirm that a dropped DockLayoutManager, once nothing else holds it, can be collected, checked through a WeakReference after a forced GC.